When a registry import fails partway through a Save to Visma run, the exception is only written to the log. The results the user sees can then look like a clean run, or like one with only a few per-row messages. Article groups, units, accounting codes, country codes, articles, purchase prices, price lists and languages all fail this way. Each registry that fails should show up in the results as an error that names what failed and gives the exception message. Other registries should still run as they do now. Users need this so they can see that data did not reach Visma.

Today this mediator runs a series of registry imports, each in its own try/catch. The order is article groups, units, accounting codes, country codes, then articles, purchase prices, price lists and article names (languages). Each catch calls LogController.Instance.ItemError with a Swedish message such as "Misslyckades att importera artikelgrupper" and goes on to the next block. The shared resmodel only holds whatever items the import methods added before they threw. Nothing in the result says that a whole registry failed.

The root cause is that the catches are the only place that knows a registry failed, and they report only to the log. The user looks at the result model, not the log. So a failed registry is invisible to them, or worse, looks partly successful because some rows were added before the failure. The sibling mediators for invoices, price list heads and customer articles behave the same way. They should get the same treatment, so that all Save to Visma paths report failures in one consistent way.

I keep the per-registry try/catch structure and the continue-on-failure behaviour. The existing comment states that design on purpose: one broken registry should not block the others. Rethrowing would stop that and throw away the results already collected. The one exception is the customer article data load. There, running the export on stale or null data is worse than stopping, so that catch should log through ItemError and rethrow. In every other catch I add a SaveToVismaResultsModelItem to resmodel.Items, with MessageType.ERROR and the matching ExcelPadRegistrys value. That value is ARTICLEGROUPS, UNITS, ACCOUNTINGCODES, COUNTRYCODES, ARTICLES, PURCHASEPRICES, PRICELIST or LANGUAGECODES. The code is string.Empty and the last argument is null, because no single row is involved. The message reuses the existing log text, then a colon, then ex.Message, so the log and the result say the same thing. The log call stays, so the stack trace is still in the log.

For edge cases: a registry can add some item-level results and then throw. In that case the partial items stay and the error item is appended after them. The result should show both, and not replace the earlier items. ex.Message may be empty or terse. That is acceptable, because the prefix alone already names the registry. In the grouping step for article groups, the Items reassignment sits inside the same try. If that step throws, it gets reported as an article group failure too, which is right. The outer catch around the whole block is a separate concern, and I leave it alone here.

The comment above the article group block says failures are logged and the next one still runs. It needs rewording to say they are logged and reported as an error item. The comments in the sibling files need the same update. Whatever shows resmodel should already handle ERROR items. That probably holds, since per-document errors already travel this way, but it is worth a look to confirm the display treats a blank code sensibly.

A test should make one registry's import throw, units for example, while the others succeed. It should then assert three things. First, resmodel contains exactly one ERROR item with ExcelPadRegistrys.UNITS and an empty code. Second, that item's text begins with "Misslyckades att importera enheter: " followed by the exception message. Third, the later registries still ran and added their results. A second case should have an import add items and then throw, and check that those items are kept alongside the appended error.